The code that builds the "add" menu from the report's tags wraps its casts in extra parentheses, such as ((string[])(elem.Value))[1] and (string)(elem.Key). This makes the menu code harder to read than it needs to be. It should be tidied to plain casts, with the menu behaving exactly as it does now.

The menu is built in two loops over DictionaryEntry items. One covers _report.TagsAndValues and the other covers each group's TagsAndValues. Each entry becomes a DropDownString with the second element of the string[] value, the key as a string, and addString_Click as the handler. The casts are written (string[])(elem.Value) and (string)(elem.Key). The inner parentheses around a plain member access add nothing, because a cast already binds to the member access that follows it. Only the outer parentheses matter, since indexing must apply after the cast. So I keep ((string[])elem.Value)[1] and drop the rest.

This is a style cleanup and should not change behaviour. The cast order, the index [1] and the arguments stay the same, and so does the way each loop adds items: Add in the top-level loop and AddRange of a one-item array in the group loop. A test would only need to confirm that the same menu items, with the same labels and keys, appear for report-level and group-level tags.